In the Rendator test helper, the TapLine method spells out the fully qualified System.Text.RegularExpressions names for Regex and RegexOptions inline. This is noisy and harder to read than the rest of the file. It should read cleanly, and behaviour must stay exactly the same.

TapLine builds a pattern of a bracketed number, a space, then the caller's pattern. It matches it against Screen in multiline mode, asserts the match succeeded (printing the screen if not), and taps the captured number through Do. The only issue is readability. Regex and RegexOptions are written with their full namespace on one long line, while the file already imports System.Text and other namespaces at the top. Adding a using directive for System.Text.RegularExpressions and shortening the two references is the least intrusive fix.

Aliasing, or leaving the names fully qualified, would keep the odd style for no gain. I should check that nothing else in the file or project defines a type named Regex that the new import could clash with or make ambiguous. This is purely a naming cleanup, so no new test is needed. The existing tests that call TapLine should keep passing unchanged.